The Spaces CAD code has using directives for namespaces it no longer uses: BaseHDHeatingAndCooling models, Properties, and CAD.Utils.XData. They add warnings and make the file's real dependencies harder to see. Remove the dead imports without changing behaviour.

This file in the BelviLix.Plugins.CAD.Spaces namespace still imports BelviLix.Plugins.Models.BaseHDHeatingAndCooling, BelviLix.Plugins.Properties and BelviLix.Plugins.CAD.Utils.XData. These are probably left over from code that has since moved or been deleted. The same cleanup is going on across the CAD plugin. The Ventilation code is dropping its Extensions and Drainage imports, and another file is dropping CAD.Utils.AutoCAD. So I am trimming this file's header the same way. The rest of the header stays as it is.

The thing to watch is whether an extension method or a resource string still comes from one of these namespaces. Dropping a using directive can make an extension call stop resolving, or make a Resources reference fail, without it being obvious from reading the file. The compiler is the real test here. The project has to build cleanly, and the warning about unneeded usings for these three lines should go away. There is no runtime behaviour to test, because using directives produce no IL.